ItemManager only half-works at the moment. On startup it never loads the player's VIP level or boss progress. Many members that the rest of the game expects on it are absent: the tournament, sale-pack, play-mode and PWM statics; chest awards that log where they came from; VIP setting; mini-ship and super-wing lookups; star totals; combat power refresh; random sale-pack choice; and PvP random-ship setup. These are needed across gameplay, shop and PvP flows. ItemManager should become one complete, self-contained class that provides all of this, so the game builds and the saved progress loads correctly.

Right now ItemManager is declared partial, and its Awake ends by calling LoadDecodedData, which is only a partial method declaration with no body. When no body exists, the compiler drops that call, so Awake never loads vip or the boss levels from DecodeData. Other callers probably also expect members that ItemManager does not define here: activeTourCP, showedPack, PlayMode, pwmData, pwmChannelInfo, the chest overloads that take a CollectChest source, and the ship, wing and star helpers. Sibling classes such as GAMESTATE, Enemy and RequestMananger have the same problem with partial declarations. I am giving each of them real bodies and members at the same time.

I am making ItemManager a plain class and writing the missing pieces directly into it. I could keep it partial and add a second file, but nothing else needs that split, and with one declaration a missing method becomes a compile error instead of a call that silently disappears. If any other partial part of ItemManager still exists, it has to be removed, or the members will be defined twice. That still needs a look across the project.

LoadDecodedData reads vip from GAMESTATE.VIP and then calls UpdateValueBoss. I am making UpdateValueBoss public so it can be called again later. It sets lvBossSee from GAMESTATE.LEVEL_BOSS and then reads lvBoss from the "LevelBoss" PlayerPrefs key, falling back to lvBossSee when that key is absent. SetVip clamps the level to 0..maxVip before it stores it, so a bad server value cannot push vip out of range. The chest overloads call the existing AddNormalChest and AddEpicChest, then report the source to AnalysticManager. That keeps the Mathf.Max(0, …) floor in one place. UpdateCP computes the total from CombatPowerManager and writes it to "CombatPower".

There are a few edge cases. GetSuperWing returns 1 for index 1 without reading storage, because the first wing is always owned. GetMaxWing scans indices 2 to 6 and returns the highest one owned, or 1 if none is. GetUserStar sums the decoded campaign stars for levels 1 to 200. GetAllCurrentStar adds the special level, skin and drone passes over the same range. GetSalePackRandom starts at a random SalePackType and walks the enum cyclically, returning the first pack whose show count is below MAX_SALE_SHOW. If every pack is at the cap, it returns the starting pack, so callers always get a valid value. ParsePvPRandomConfig sets pvpRandomShip to Random.Range(0, 10) when PVPRandomModeController reports random ship mode as open, and to -1 otherwise. That value is what IsPVPRandomShip and Enemy's bonus-drop check read. The config argument is taken by ref but not used yet.

The mini-ship, power-mini-ship and super-wing accessors add the index to the base GAMESTATE key, the same way the existing pass-special helpers build their keys. The callers' indices need to line up with how those values are written elsewhere, and that still needs a look.

Tests should check several things. After Awake, vip and lvBossSee should match stored decoded values, and lvBoss should follow "LevelBoss" when it is set. SetVip should clamp both below 0 and above maxVip. GetSuperWing(1) should be 1 regardless of storage, and GetMaxWing should report the highest owned wing. GetSalePackRandom should never return a capped pack while an uncapped one exists. ParsePvPRandomConfig should leave IsPVPRandomShip false when the mode is closed. The chest overloads should change the PlayerPrefs count exactly as the plain versions do.